Several SCPI command handlers in the command registration table have misspelled method names: SetControllerTempFieldCalibrationDataAbsulote, SetEthernetGatway, QureyAppVersion, and a group of diagnostic authorization handlers spelled "Authoriaztion". The typos make the handlers hard to search for and easy to misread next to their correctly spelled siblings. The handler methods should have correct spellings, both where they are defined and where they are registered. The SCPI command strings that instruments and host software send must not change, and every command must behave exactly as it does now.

The command table builds a list of SCommand entries. Each entry pairs a SCPI syntax string with an OnCommandEventHandler delegate created from a static handler method. Some of those handler names have typos. The calibration field absolute-write handler is "Absulote". The Ethernet gateway setter is "Gatway". The version query is "QureyAppVersion". The five diagnostic authorization handlers for enable set/get, write, read and reset all say "Authoriaztion". Neighbouring handlers such as GetEthernetGateway are spelled correctly, so a search for "Gateway" or "Authorization" misses half of the related code.

The fix is a straight rename of each handler method, with the delegate construction in the table updated to match. Because the delegates are built from method groups, the compiler ties each registration to its definition. If I rename one side and not the other, the build fails. I won't get a silent mismatch. The definition of SetControllerTempFieldCalibrationDataAbsolute sits in another partial-class file of SCPICommand. The gateway, version and authorization handlers are probably defined in other partial files too, and I rename them in the same pass.

What I deliberately leave alone is the SCPI syntax text. "DIAGnostic:AUTHoriaztion:ENABle", WRITe, READ? and RESet carry the same misspelling in the command string itself. Those strings are the external protocol that host tools and scripts send. Correcting them would break every existing client that uses the long form. So the handlers get the correct spelling, and the command keywords keep the historical one. A protocol change like that would need its own decision, probably with the old spelling kept as an alias. It does not belong in a naming cleanup. The same goes for the calibration and gateway commands: their strings are already spelled correctly, and only the C# identifiers change.

One edge case is any code that refers to these handlers by name rather than by delegate: reflection, logging that prints method names, or documentation generated from identifiers. I still need to search the project for the old spellings as plain strings, not just as symbols, to be sure nothing looks them up that way. The methods are private static members of a partial class, so no outside assembly should bind to them. Even so, a text search for "Absulote", "Gatway", "Qurey" and "Authoriaztion" is cheap. The search must confirm that the only "Authoriaztion" left is inside the SCPI syntax strings.

Since I'm touching these files anyway, I also tidy some obvious noise nearby, with no behavioural change. That covers a "commadnInfo" parameter typo, a "diInstument" local, and temporaries that exist only to be returned or written straight out. It also covers renaming "resultBit" to "count" where the value is a count. Each of these keeps the same output text and return values.

For testing, the key thing to pin down is that dispatch is unchanged. Each affected command string should still resolve to its handler, and its replies and error-queue behaviour should match what they are today. Sending DIAGnostic:AUTHoriaztion:ENABle? should still return the enable state. CALibration:CONTroller:DATA:FIELd:ABSolute should still write the calibration values. SYSTem:COMMunicate:SOCKet:ETHernet:GATeway should still set the gateway. DIAGnostic:VERSion? should still answer. A clean build is the first check, and a quick pass over these commands against a device or a simulated listener confirms the rest.